The room moderators/privileges screen still depends on the old navigation stack. Tapping a user pushes a full profile page through the navigation service. The user-options menu refuses to open unless a local navigation host exists. The moderator picker is built through an older factory. These screens should open as popups on the game screen instead, so they keep working where no local navigation host is present.

Right now OpenUserProfile pushes UIUserProfile through INavigationService with a loading indicator. ShowUserOptions bails out when UIContainer.LocalNavigation is null and otherwise shows the bottom sheet on that host. ShowUserPicker builds the picker with UIRoomModeratorsPicker.Create. The bottom sheet menu now has a Show that takes a Game host and opens itself via host.OpenPopup, and closes via UIPopup.Close when an item is pressed. That means the navigation host is no longer the right thing to pass or to guard on. I'll pass Game.Instance to Show. I'll change the early return to check Game.Instance instead of LocalNavigation, and keep the RoomManager.Instance.Room check because the owner still comes from the room. For the profile, I'll open UIProfile.Instantiate(user) with Game.Instance.OpenPopup instead of keeping a navigation push around. The picker will use the plain Instantiate<T> with its name string.

Edge cases: Game.Instance being null before the game screen exists, which the guard covers for the options menu. OpenUserProfile has no such guard, so that is probably worth a look. Also, the picker's moderator filtering relies on the RoomProfile passed in. A test should check three things: tapping a user opens a profile popup, the options sheet opens and closes on item press, and nothing opens when there is no room.